The lambda that handles incoming notification messages in this view names its payload parameter `messageJson`. The payload is really a typed `NotificationsListDisplayModel`, not JSON text, so the name misleads readers. The parameter should get an accurate name, and behaviour should not change.

In the view constructor, after `InitializeComponent` and capturing `notificationIndicator.Scale`, the code subscribes through `MessagingCenter.Subscribe<string, NotificationsListDisplayModel>` using the notification message and subscriber keys from `GlobalConstants.MessagingCenterMessageKeys`. Its callback takes `(sender, messageJson)`. The generic argument makes the second parameter a `NotificationsListDisplayModel`, so calling it `messageJson` suggests a serialized string that someone might try to deserialize. That name is probably a leftover from an earlier string-typed payload. I'll rename it to `notification` so it says what it holds.

From the visible body, the callback sets `IsNotificationIndicatorVisible` and calls `PerformScalling` and never reads the parameter. So the rename needs no other edits, and nothing outside the lambda can refer to its parameter name. The stray double semicolon and the `PerformScalling` spelling are untouched here. Behaviour is identical, so no new test is needed. Any existing check that a published notification makes the indicator visible should still pass.